The inventory form reaches the shared data layer in globalClass through helper names that match nothing else in the project. OpenTB loads the user-defined fields, the specification, the template HTML and the template list, and DeleteItemEx removes a spec template. Other forms use other names for the same two operations. Readers cannot tell that these calls do the same job, and future changes to the data layer have to chase every alias. The inventory form should use the project's single read helper and single write helper, and its loading, clearing and template-delete behaviour should stay exactly as it is now.

Right now frmInventory calls globalClass.OpenTB four times. It fills tbUDF from "tbInventory_UD", tbSPECIFICATION from "tbInvSpecs", tbHTML from "tbTemplateHTML", and RS from "refInventorySpecs". Each call passes the SQL, a table name, the target DataSet and True, and the Boolean it returns decides what happens next. A failed user-defined query clears those fields. The spec path reads only Rows(0). The template combo is emptied before it loads. Deleting a template goes through globalClass.DeleteItemEx with the DELETE text, 0, two empty strings and False, and then PopulatecboInv_Templates runs whatever that call returns.

The trouble is the naming. The same fill-a-DataSet and run-a-statement operations are reached under many names across the project: OpenTB, sFetchItems, GetDataSet_AP, subFillThisDataSet, DataConnect, and an opaque d378208b5267f7e2 whose meaning is unclear. The write side has DeleteItemEx, InsertAndReplace, ExecuteSQL_AP and subExecuteThisSQL. I could add yet another thin alias, but that grows the problem. The argument lists already match, so I'll point every read at GetDataIntoDataSet and every write at GetDataAndUpdate. Each call site then only changes its method name.

The risk is in the return values. Every branch here treats True as success. In modQuickBooks the result is stored in a variable named bWasError but is still read as success, so I need to confirm GetDataIntoDataSet and GetDataAndUpdate return True on success and False on failure, just as OpenTB and DeleteItemEx do. Otherwise the clearing and fallback paths flip. I also need to check that passing the literal 0 still works where the write helper takes the second argument. The comment after the delete still says DeleteItemEx and needs a look, as does the GetDataSet_AP wording in modQuickBooks. The other forms (frmQuote, frmEditHistory, frmCustomer, frmAddWanted_Popup, modQuickBooks) move to the same two names alongside this one.

A test should load an inventory item and check that its user-defined fields, specification HTML and template HTML appear, and that the template combo fills. It should also check that a failing user-defined query still clears the fields, and that an item with no spec rows still goes through the catch that clears both panes. Finally, deleting a template should remove it and reload the list.